After a user upgrades an old-format library from the Library pane, the library is converted and saved, but the pane's entry list does not reflect the upgraded group correctly. The user is asked to verify every upgraded entry, yet the list they would check is stale or incomplete, particularly when the group holds more than one entry. After an upgrade, the entry list should show every entry of the upgraded group, for example both "Allergies" and "Family". The user can then actually review each one.

In the upgrade handler the library is upgraded, saved with TemplateLibraryCollection.saveToFile, and a ribbon library update is raised through OnRibbonLibUpdateRequest. Then updateUI is called before the confirmation message. updateUI is probably a broad refresh that does not rebuild the list of entries for the selected group from the upgraded in-memory data. libListBox is the list the user is told to check, and it may not reflect the upgraded group. Calling updateGroupEntries instead targets exactly that list. I still need to check that the upgrade button's disabled state, which updateUI may have been setting, comes out right after the switch. The existing test already asserts that it is disabled afterwards, so that check gives me coverage.

The existing upgrade test has a single-entry legacy group. With only one entry, a stale or partial list is hard to tell from a correct one. I am adding a second entry, "Family", to the "Old" library's "Legacy" group in the fixture. It is built from the same old-format XML with "Allergies" replaced by "Family". I am also updating the class summary to describe the fixture.

The test should pin down that after the upgrade, libListBox holds exactly "Allergies" and "Family". Item order is not a requirement, so I compare the items after sorting them. That keeps the test from failing on incidental ordering. It still catches missing, duplicated or leftover entries.